When two achievements are unlocked at the same moment, the coin rewards come out wrong. The saved total and the count-up don't match each achievement's own reward. Each achievement should add exactly its own coins, so that unlocking two together gives the sum of both rewards.

Right now the unlock routine marks `GameController.instance.archievements[LogroDesbloqueadoTemp]` as earned and loads the text from `IdiomController`. It then reads `numMonedas[LogroDesbloqueadoTemp]` twice: once to add and save the coins, and again to work out the starting value of the count-up. `LogroDesbloqueadoTemp` is shared state, not a per-call value. When a second achievement becomes due while the first is still being shown, it is probably overwritten. The later reads then pick up the other achievement's reward, so one reward is counted twice and the other is lost.

The smallest fix is to copy the index into a local right after the achievement is marked. Both coin reads then use that copy. I could pass the index in as a parameter instead, but that means changing how the routine is started. Other later reads of `LogroDesbloqueadoTemp` in this routine still need a look. A test should go to the menu with levels 10 and 30 both completed and wait. It should then check that achievements 2 and 3 are saved and the coins equal 50 + 100.